On the camera calibration form, the "start" and "stop" buttons do nothing when clicked. Nothing lets the user grab calibration points for a chosen camera and then get that camera's internal parameters from them. Start should begin a fresh grab for the camera whose index is typed in the form, and should ignore the click if a grab is already running. Stop should end grabbing and compute the principal point, focal length and scale ratio from the grabbed points. If there are too few points, or the points cannot fix a projection, the task should be marked as failed.

The form already runs `calibWorker`. It reports each capture through `ReportProgress`, passing the camera ID in place of a percentage, and puts the capture in `e.Result`. The "start" and "stop" buttons are laid out but have no click handlers, so that machinery never starts and nothing turns grabbed points into camera parameters. I need both handlers, and in the designer I need to attach them to `startButton.Click` and `stopButton.Click`.

The start handler should return at once if `calibWorker.IsBusy`, so a second click cannot call `RunWorkerAsync` on a running worker. It reads the camera index from `camIndexTextBox`. If the text does not parse, it keeps `currentCamIndex` rather than failing. It then starts a fresh `CalibPointsList` tagged with that index, resets `grabCount` and `calibStep`, sets the task result to NotDone, and runs the worker. The stop handler calls `CancelAsync`, stops camera grabbing, and returns quietly if nothing was ever started.

For the computation, I use a direct linear transformation. Each point gives two linear equations in the eleven unknowns of the 3x4 projection matrix, with P[2,3] fixed at 1. That means at least 6 points are needed. I build the 2n by 11 system and solve the normal equations with `ATxA`, `ATxV` and `LU.Solve`, which is why the file needs `using VELDENOR`. The alternative is the homogeneous form with an SVD null vector, which avoids fixing one entry. It would need a decomposition I would have to bring in, while the matrix helpers and LU solver suggest the least-squares route fits what the project already has. Fixing P[2,3] = 1 is fine as long as the world origin does not sit on the camera's principal plane, and I accept that. If `LU.Solve` fails, for example with coplanar points that leave the normal matrix singular, I return null. The stop handler then marks the task Failed.

Next I take the internal parameters from the left 3x3 block. With rows m1, m2 and m3, u0 = m1·m3/|m3|², and v0 is found the same way from m2. The focal lengths come from sqrt(|mi|²/|m3|² − c²), which assumes no skew. The result fills `u0`, `v0`, `focale` (the vertical focal length) and `scaleRatio` (fu/fv). The `cameraParams` array may be null or shorter than the camera index, so I resize it before writing. I also copy u0 and v0 back onto the point list, update `pointsCount`, and advance `calibStep`. `calibProgress` goes to Computing during the solve and then to Done, or back to Idle on failure.

Some members I rely on probably live elsewhere or come with this work: `CalibPointsList.camIndex`, `U0` and `V0`, the Computing state of `CalibProgress`, and `StopAllCamerasGrabbing`. These still need a look so the pieces agree. I should also check whether the worker keeps appending to `calibPoints` after `CancelAsync`, since the stop handler reads the list right away.

Tests should target the two static methods, which I keep internal so they can be reached. Build a known K with distinct fu and fv, a rotation and a translation. Project eight or so non-coplanar points, run `ComputeDLT`, and check the result against the true matrix scaled so its [2,3] entry is 1. `GetInternalParams` should then give back u0, v0, fv and fu/fv within tolerance. Fewer than 6 points must return null, and coplanar points should return null as well.